Across the member-service handlers (member lookup, stored-value query, consume, refund and top-up, coupon query and redemption, member coupon list, gift card query and payment), every catch block builds its error reply by calling ToString() on the exception's Message, which is already a string. The call is redundant noise, repeated dozens of times across several files, and analyzers flag it. The catch blocks should read cleanly with no change in behavior. The error codes, the returned text, and the log entries, including their CR/LF stripping and "%" doubling, must stay exactly as they are.

Every handler in this file wraps its work in a try/catch. On an Exception, the catch builds a reply with MyUtil.GetErrorStr, passing a code and ex.Message.ToString(). The member lookup and stored-value query use "10". The consume, refund, top-up, coupon, member coupon list and gift card handlers use "-1". Each catch then logs the reply through Global.log4.Error. The log text has "\n" and "\r" removed, "%" doubled, and passes through MyUtil.UnicodeToGB. After logging, most handlers return the raw reply. The refund and top-up handlers return MyUtil.UnicodeToGB(sRetMsg). In the gift card payment handler the catch only logs, and the reply is probably returned further down.

There is no functional bug here. Exception.Message is declared as string, so calling ToString() on it just returns the same string instance. The cost is readability and analyzer noise, and the pattern is copied into every catch in this file. It also appears in the sibling files that handle points operations, stored-value refund and consume, coupon generation and the version query. In one of those, the MyException catches use the same pattern.

I will drop the ToString() call and pass ex.Message straight to GetErrorStr. Three other options come to mind, and I'm rejecting each of them. First, I could pull the repeated catch body into a shared helper. That would change control flow, because handlers differ in whether they return the raw reply or UnicodeToGB's version, and one doesn't return from the catch at all. Second, I could switch to ex.ToString(). That would put stack traces into replies the POS side parses. Third, I could use string interpolation. That is just noise. The narrowest edit keeps the per-handler differences intact.

The one edge case is null. Calling ToString() on a null Message would throw, while passing null would not. Message on System.Exception is not expected to be null, because the base implementation falls back to a default message. A derived class like MyException could in principle override Message and return null, though, and that still needs a look. If that did happen, the old code would have thrown a NullReferenceException inside the catch. The new code hands null to GetErrorStr, and how that method treats a null message needs checking too. For ordinary exceptions the resulting string is identical, character for character.

Everything else in these catch blocks stays exactly as it is: the codes "10" and "-1", the log prefixes, the Replace chain, the UnicodeToGB wrapping, and each handler's return choice. The same edit goes into the sibling files, including the MyException catches and the version-info handler. That way no ex.Message.ToString() is left behind, and the style across the service stays consistent.

For tests, I want to force an exception in each handler, for example with a malformed input or a stubbed failing HTTP call. Then I assert that the returned string equals GetErrorStr called with the expected code and the exception's message. For the refund and top-up handlers, the assertion should be against the UnicodeToGB-converted form. It's also worth checking that a message containing "%", CR and LF still logs on a single line with "%" doubled. That pins down the fact that the logging side didn't move.